The Graphics options page has no test showing that a gamepad can change the screen resolution. I want it covered: with a controller, stepping the resolution bar should move through the display's modes, and Apply should actually set the chosen resolution, with no exceptions.

The Graphics options tests cover Cancel, Apply and Reset, but nothing covers the resolution bar itself. The bar probably steps through the display's resolution list, and its selection should only take effect when Apply is pressed. I'll drive it the way a player would: open options, click Graphics, switch to the Xbox 360 pad, confirm with Joystick1Button0, move down with Axis2InvertFalse, then press left once with Axis1InvertTrue. Each axis goes back to 0 so the press counts only once.

From 1920 x 1080, one step left should show "Value: 1600 x 900". That depends on the host's mode list, so I'll check the list before relying on the number. The test should pin down four things: "Value: 1600 x 900" shows, Screen.width stays 1920 until Apply, it becomes 1600 afterwards, and Host.Exceptions stays empty. Those checks show the bar only previews a choice and Apply is what changes the screen.